The codebase has small bits of noise that trigger compiler or analyzer warnings. In the cheeto dialogue scene there is an unused font local and an unused sound-instance variable. I want these cleaned up so the build output is quieter and real warnings stand out, with no change in behavior.

In the cheeto scene setup, `var font = Core.MainFont;` is assigned and then never read in the dialogue logic. Inside the typing loop, the result of `Audio.PlaySound(AssetType.SfxChat, 1, 1.15)` is stored in an `ISoundInstance voice` local that nothing uses afterward. Both produce unused-variable warnings. I'll delete the font local. I'll keep the PlaySound call but drop the assignment, because the call's only purpose is playing the chat voice once, when `CheetoDialogueLen % 3 == 0` and `playedVoice` is still false. I could discard the result with `_ =`, but a plain call statement reads cleaner.

Reading `Core.MainFont` should have no side effects, though that getter is worth a quick check. The same kind of tidy-up applies elsewhere in the project, for example a redundant enum cast around `AssetType.TilesetOutdoor1 + index`. No new test is needed. The existing dialogue behavior and the single voice playback should stay exactly as they are.